Clicking the report button with nothing selected in the report list crashes with a null reference instead of showing a message. When no report is selected, the user should get the same yellow warning that already appears when no valid report is selected, and no exception.

In relatorioButton_Click, the selected item of selecaoRelatorioListBox is cast with `as RelatorioBase`. With no selection, or an item of another type, the cast gives null. The next statement then reads ClasseRelatorio from that null and throws. The method already checks whether classeRelatorio is null and, if so, shows MensagemAlerta.Exibe with the "nenhum relatório válido foi selecionado" text on a yellow background. The crash simply happens before that check is reached.

The smallest fix is to read ClasseRelatorio with a null-conditional access, so a missing selection flows into the existing null check. I prefer this to adding a separate guard with its own message, because both cases mean "nothing usable selected" and one warning keeps the behaviour consistent. I also update the comment above the cast. A test should click with an empty selection and expect the warning, not an exception. A selected report with a null ClasseRelatorio should still get the same warning.